The Sage.Simply.Common code carries casts that do nothing: int expressions cast to int, shorts and ints cast to double before floating-point math, and collections cast to IList just to call Add or Insert. They add noise and hide intent. Remove them without changing behaviour.

In the binary search over ListCollection, the midpoint diskLoc is computed as startLoc plus half of (endLoc minus startLoc). Every operand is an int and the division is integer division, so the (int) wrapper around it, both at the start and at the recompute inside the loop, does nothing. Dropping it leaves the same truncating midpoint. I keep the startLoc-plus-half-span form rather than switching to (startLoc + endLoc) / 2, because that form avoids overflow and the loop bounds, including the Math.Min clamp on startLoc, stay as they are.

The same cleanup applies elsewhere. Math.Pow widens a short to double on its own. intVer / 10.0 is already floating-point division. The ((IList)ListCollection) casts probably go because the collection type already exposes Add and Insert, though I should confirm that its element type accepts ListItemBase and ListItemComparer. Tests should show that the search result and the decimal conversions are unchanged.